The detail type editor tests each carry their own small copy of "select a row in a pick-list, then run its select rule". Other test classes in the module carry slightly different copies of the same idea, plus their own look-up button handling. The copies drift: some check that the pick-list closes, some refresh rows first, some match by key and others by cell value. I want the detail type tests to drive pick-lists and look-up buttons the same way the rest of the module's tests do, so a pick behaves and is checked identically everywhere.

Today this test class has a private Pick(w, grid, key). It finds the row of the named grid whose key converts to the same string as the given key and sends a "select" grid action for that row. Every caller then invokes "OnSelect" by hand. For the milestone and condition formula look-ups, the test invokes "OnProcessStatePopup" or "OnConditionFormulaPopup" directly on the editor, passes Host.Target through ShowView, picks, and selects. That is four lines per pick, repeated in two places, and nothing checks that the pick-list closed afterwards.

The other test classes do the same thing in their own ways. LicenseConstraintDetailTests has a Pick that shows the list, refreshes the grid, selects by key, runs OnSelect and asserts the list closed. It also has a LookUp that sets SourceID to the box and runs the rule. PickListTests has a Pick that matches a column's cell value, takes a rule name, and asserts closure. TypeTests keeps its own process manager plumbing. These are being pulled into shared bases, ViewTest and a process manager base. So this file should stop defining its own Pick and use the shared one: Pick(list, grid, column, value), with a null column meaning "match the row key". The select rule defaults to OnSelect, so the explicit Host.Invoke(…, "OnSelect") calls go away, and I get the closed-list assertion for free.

For the look-ups I use the shared LookUp(w, box, rule) instead of invoking the popup rule bare. I pass "btnProcessState" and "btnConditionFormula" as the source, which is closer to what the page does when the button beside the box is clicked. The rule then runs with its source set rather than with whatever SourceID was left over. I need to check that OnProcessStatePopup and OnConditionFormulaPopup still open the same lists when a source is set. They probably ignore it or expect exactly these ids, but I should confirm the ids match the page markup. Since LookUp returns Host.Target unshown, the shared Pick probably shows the view itself. Where the wizard's OnNext opens the detail type list, I still wrap Host.Target in ShowView before picking, as the test did before. That relies on ShowView being harmless to apply to an already shown window, which I should confirm.

The Stored<T> helper, which loads a component by primary key and asserts success, I rename to Loaded<T>. The body stays the same. It sits badly next to the many locals called stored. Now that helpers live in shared bases, a generic name like Stored is also more likely to clash or confuse. The using of Welririx.UI.Web.Controls is only there for GridState in the old Pick, so it goes as well.

Edge cases are mostly about key matching. The old code compared keys with Converter.CastToString on both sides, so an int 3 matched a key stored as "3". The shared Pick with a null column has to keep that loose comparison, or the picks by 3, 10 and "PLANREVIEW" will miss. The closed-list assertion is new for these tests. If any of these pick-lists stays open after OnSelect, the tests will now fail where they used to pass, and that would be a real finding rather than noise.

The tests themselves should keep pinning the same outcomes. The detail types list hands back the Addon namespace, "ContactsDetail" and 3. Picking PLANREVIEW sets AddOnProcessState.Code, and picking formula 10 fills ebConditionFormula with "Commercial Occupancy". The wizard closes with the ContactsDetail class, and the stored values reload through Loaded exactly as before.